The test helpers can only give a clean game state by also building the scene and running a frame. A test that drives the real program entry through its command loop cannot start from that clean state. I want such a test to show that the start screen appears and then leads to a running HUD.

Today TestScene.Start does several things in one go. It clears the scene, makes a fresh temp save folder, resets the statics of SaveData, AVAchievementManager and whatever else it tracks, and seeds Random. It then calls SceneBuilder.Build and runs a frame. Program.Main builds its own scene from its arguments, so a test of the entry point needs only the first half. I will pull that half into a public Reset(seed) and have Start call it before building. That keeps every existing caller unchanged, and I avoid copying the reset steps into the new test.

The new test calls Reset, redirects Console input and output, and runs Main with the seed and the save folder that Reset prepared. It restores the console in a finally block. It should check three things: "menu: StartScreen" prints before "menu: HUD", the score text after the HUD is non-zero, and clicking the retry button reports that GameOver is not on screen.

MenuTests drops its own PluginInterface.Reset() call. I need to confirm that the shared reset covers that state. The duplicated purchase callbacks in the two buy panels move into MenuManager.BuyCharacter.